The mesh-check code stores each condition in a throwaway numbered local such as flag2 or flag3 and then tests that local on the next line. This makes the logic hard to follow and easy to misread. Rewrite these checks as direct conditions, keeping behaviour exactly the same.

In the mesh check path, each test is written in two steps. First `var flag2 = count > 0;`, then `if (flag2)`. The negated call to `MeshCheckCommand.Execute` is stored in `flag` the same way, and the per-result `Details.Count` test goes through `flag3`. Each of these temporaries is used only once, in the very next statement. I can put the expressions straight into the `if` without any risk of changing evaluation order or side effects. The `Execute` call still runs exactly once, and its negation keeps the empty-list return on failure.

There is a real `flag2` further down, set to false when a result has details. It is a different variable from the deleted temporary in the show path. Since both are named `flag2`, I need to check it is not touched by mistake. The same cleanup is going through the topology-to-design-entity code elsewhere, and there I should invert the negated flags with care. For a test, I would confirm that `CheckMeshForm.Show` runs only when there are results, and that a failed command still returns an empty list.